The log-retrieval flow in MainWindow still shows and hides `StatusBarPill`. The window's markup now calls that indicator `LogStatusBadge`, so this file no longer lines up with the controls that exist. Log retrieval should reveal the log status indicator while it runs and hide it afterward, as it did before.

During log retrieval, this code sets the drive's StatusText and StatusTextEnglish to the "StatusRetrieveLog" strings. It then queues a dispatcher call that makes `StatusBarPill` visible. In the cleanup path it clears both status strings and queues a call that collapses the pill. The named indicator in the markup is now `LogStatusBadge`, so these two references point at an element that no longer exists under that name. This is the same renaming pass that moved `LtfsPartitionIndicator` to `TapeStatusBannerRow` and `StatusLabel` to `SummaryStatus` elsewhere.

I am only retargeting both `TryEnqueue` lambdas to `LogStatusBadge`. The visible-then-collapsed pairing stays, and both calls stay on the dispatcher so they run on the UI thread. A build of the window should confirm that the name resolves. In a manual check, the badge should appear while a log is retrieved and be collapsed once the dialog closes. That includes when the cleanup path runs after a failure, which probably means a finally block that still needs a look.